The WCF client wrapper in the KNmPeusaBD namespace has collected a lot of noise. Casts are wrapped in doubled parentheses, return values sit in redundant parentheses, there are stray semicolons after else blocks, a `System.Dynamic` import is unused, and a couple of temporaries exist only to be returned or dereferenced once. None of this changes behaviour, but it makes an already repetitive file harder to read and review. I want the file cleaned up so it reads plainly, with exactly the same runtime behaviour, the same calls to the service, and the same exception handling as today.

The class forwards calls to a WCF channel held in `com`. Each public method, such as `AS_GetRecords`, `AS_DataRequest`, `ProgramLogin`, `EjecutarSQL`, `GenerarRMT` and `ManageTransaction`, converts its `object` arguments to `object[]`, calls the service, and in several places retries after `InicializaServer()` when it hits a `CommunicationException` or `TimeoutException`. The logic works. The trouble is surface syntax: casts written as `((object[])(x))`, conditions like `if ((CommandText == null))`, `return (valor);`, a trailing `};` after else blocks, and an unused `using System.Dynamic;`.

I'm keeping this strictly to the tokens. Every cast stays a direct cast, so a non-array argument still throws `InvalidCastException` and the existing catch blocks handle it exactly as now. I'm not turning them into `as` casts or pattern matches. That would swap an exception for a null and change what the service receives. In `AS_GetRecords` the condition `Params is object[] && !(Params is System.DBNull)` keeps its redundant DBNull test. It can never be true for an `object[]` once DBNull has become "", but taking it out is a logic edit, not a tidy-up, so it stays and keeps its comment.

There are two small restructurings. In `InicializaServer` the `serviceWrapper` local is used only to read `.Channel`, so I assign `new ServiceWrapper<IKNmPeusaWCF>(valueA, valueB).Channel` straight to `com`. The wrapper object was never stored anywhere, so its lifetime doesn't change. In `GenerarRMT`, `valor` is only returned, so I return `com.GenerarRMT(datain_new)` directly. The catch structure around it is unchanged, and the cast still happens inside the try.

Some things must not move. In `ProgramLogin`, the assignment `g_data_in = p_data_in` has to stay before the cast. The comment there says a later re-login replays this input even if the cast fails, so I only simplify the cast on that line and leave the order alone. The retry bodies in `EjecutarSQL` repeat the cast and call, and I leave that repetition in place. Pulling it into a helper would change the shape of the error paths, and that is outside this cleanup.

Before dropping `System.Dynamic` I need to make sure nothing in the file uses `dynamic`, `ExpandoObject` or anything else from that namespace. The keyword `dynamic` doesn't need the using, but an `ExpandoObject` reference would break the build. The remaining imports are `System`, `System.ServiceModel` and `System.Runtime.InteropServices`. No other file needs to change, because every public signature stays exactly as it is. That matters here, since the `InteropServices` import suggests this type may be exposed to COM callers.

A test should lock in behaviour rather than syntax. `AS_GetRecords` with `Params` set to DBNull should send `{ "" }`, a scalar like 5 should go out as `{ 5 }`, and an array should pass through unchanged. `AS_DataRequest` with DBNull should send `{ "" }`. A non-array `pDataIN` to `EjecutarSQL` or `GenerarRMT` should still reach the same catch branch as before. `ProgramLogin` should still record `g_data_in` when the cast throws. Beyond that, a clean build with no new warnings is the main check.